In the manager-rank data access code, the two methods that return string arrays both keep their result in a local named FallowTo. The name is unclear and says nothing about the contents. Select returns ranks for a given manager, and the other method returns managers. The locals should be named for what they hold, in line with the naming cleanup going on across the other DAO classes. Behaviour must not change: the queries, the exception logging, the null entries and the never-null empty-array fallback all stay as they are.

Select(string ManagerId) and the second lookup method (its log tag is "LSManagerRankDAO.cs SelectM") both declare a local string[] FallowTo initialised to null. Each fills it from a DataSet by projecting a column, "rank" in the first and "manager" in the second, using Field<String>, so a NULL value becomes a null entry. If Fill throws, the exception goes to exlog, the local stays null, and it is replaced with an empty array before return. FallowTo is unclear as a name, and using it in both methods hides the fact that they return different things.

I'll rename the local to ranks in Select and to managers in the other method. The same kind of cleanup is under way in the department and email DAOs, where ambiguous names become ds and departments, so descriptive names fit that direction. I'm deliberately not merging the two methods into a shared helper, even though their structure is nearly identical. That would be a refactor and not a rename. A helper would also need care to keep the separate exception-log tags. Keeping to identifier changes keeps the change mechanical and easy to review.

There are no public signatures involved: only locals change, so callers are unaffected. The key thing to keep is the null-check fallback: every use of the old name in each method must be renamed, including the comparison, the empty-array assignment and the return. Otherwise the build breaks or the code reads the wrong variable. Tests should pin down that both methods return an empty, non-null array when nothing matches or when the query fails, and that a NULL column value still comes back as a null entry.